Some comments in the drum code still carry old version tags such as "v4.13", "v4.14" and "v4.15". Those labels mean nothing to someone reading the code now and will go stale. The comments should describe the code alone, with no version history. Behaviour must stay exactly the same.

The section banner above the drum and grid fields reads "v4.13 DRUM + v4.14 GRID". The mode-toggle branch flips _drumFree, resets _freeEnergy, _drumCad and _txtNext, writes the ZDO keys, sets the flash text to "FREESTYLE" or "BEAT GAME", and updates _drumLastAct. Its trailing comment starts with "v4.15:". The version numbers tell a reader when something was added, not what it does. The release log is the place for that, so these prefixes are noise. I'll rewrite the banner as "Drum + grid" and keep the separator style. I'll cut the "v4.15:" prefix and keep the useful part of the remark, that switching counts as input so there is no instant timeout.

Only comments change. No code, constants or behaviour are touched, so no test needs to change. Other files may carry similar version-tagged comments, and a quick search would be worth doing, but this cleanup covers only the two spots in this file.